The debug trace calls in the window-position code pass every number through an explicit `(object)` cast, sometimes with extra parentheses around arithmetic. The casts add nothing, because the values end up as format arguments either way. They clutter the lines, make the log statements harder to read and edit, and invite copying the pattern into new code. I want these trace calls written plainly, with the integers passed directly. The text written to the debug output must stay exactly the same, and positioning behaviour must not change.

Every trace in the constructor and in `CalcPosition` calls `System.Diagnostics.Debug.WriteLine` with a format string and one or two values cast to `object`. These are `this.RV.Width`, `this.RV.Height`, `fm1.Left`, `fm1.Top`, `fm1.Width`, `fm1.Height`, `this.NewX`, `this.NewY`, `this.Disph`, `this.Dispw`, `this.Form2Counter`, and sums such as `fm1.Top + this.NextOffSet + 2 * this.baseOffset`. The casts do not change the computed values. The arguments are boxed into the `params object[]` array regardless, so the explicit casts only add noise.

The thing I have to get right is overload resolution. `Debug.WriteLine` also has `(string message, string category)` and `(object value, string category)` forms. A common reason to cast to `object` is to stop a single string argument from binding to the category overload. Here every argument is numeric. The form and point properties are ints. `NewX`, `NewY`, `Disph`, `Dispw` and the offsets are probably ints too, since they are compared and added to ints. `RV` is probably a `Size`, so its `Width` and `Height` are ints. An int cannot convert to `string`, so neither category overload applies. Both the one-argument and two-argument calls still resolve to the `(string format, params object[] args)` overload, and the output text stays identical. If any of those fields turned out to be a string, dropping the cast would silently change meaning. I'll check their declarations before relying on this.

I am not going further than the casts. I could use interpolated strings, or change the single-value calls into some other shape. Either would touch the message format, and the goal is purely to make the calls read cleanly while keeping what they print. The arithmetic expressions lose their wrapping parentheses along with the casts. Addition and multiplication bind tighter than the comma separating arguments, so each expression still evaluates as one argument.

Some edge points. The `NewXY座標` trace sits outside any `#if DEBUG` block, and I am leaving it there. `Debug.WriteLine` is conditional on `DEBUG`, so it still disappears from release builds either way. The other traces stay inside their `#if DEBUG` guards. None of the position arithmetic changes: `NewX`, `NewY`, `NextOffSet`, `NextOffSetX` and `Form2Counter` are updated exactly as before. Nothing outside these trace statements needs editing.

There is no behaviour to unit-test beyond confirming the build compiles in both Debug and Release. Ideally, a debug run opening several windows should produce the same trace lines as before, including the wrap to the next column when the Y limit is exceeded. The computed window positions should also be unchanged.